The Mono 64-bit wrapper around the WSQ native library passes file names, the comment text and other strings as UTF-8 byte arrays with no terminating zero. The library reads them as C strings, so it can read past the end of the array and open the wrong path or garbage. Two imports also declare a 64-bit marshalled parameter as a C# int. Separately, when a bitmap-creating call throws, the caller gets back a bitmap handle left over from an earlier call. Strings should reach the library zero-terminated, signatures should match, and a failed call should return IntPtr.Zero.

Every string that reaches the native library goes through utf8.GetBytes. That covers file names, the unlock code string and the WSQ comment. GetBytes returns exactly the encoded bytes and adds no trailing zero. The native side treats these as C strings, so it keeps reading until it happens to hit a zero somewhere after the managed array. With a path, that can turn into a file-not-found error or a write to an unexpected name, depending on what lies in memory after the array. The class summary even says that GetBytes adds no terminating zero, so the gap is known but not handled.

I want one private helper on the class that allocates utf8.GetByteCount(s) + 1 bytes and encodes into it with the GetBytes overload that takes a destination array. The final byte then stays zero. I could append "\0" to each string at every call site, but that is easy to forget at the next import and builds an extra string each time. Switching the imports to marshalled strings would change every signature, and I would probably have to check how this runtime handles UTF-8 string marshalling. Keeping the byte[] parameters and changing only how the arrays are built is the smallest change. I'll update the class summary so it describes the new convention.

For edge cases, a null string still has to throw ArgumentNullException, because the WSQ_encode_stream caller depends on that: the catch shows the dialog and -1 is returned. GetByteCount throws on null, so the helper keeps that behaviour. I'll say so in its comment and reword the comment at that call site. An empty string becomes a single zero byte, which is a valid empty C string. A string with an embedded NUL character still cuts the native string short at that point. That isn't new, and I won't try to handle it.

Two imports, SaveBMPToFile's filetype and SetShowFilePropertiesDialog's flag, are declared int while marked UnmanagedType.I8. The other file-type parameters in this class are already long with I8, so I'll make these two long to match. If callers pass int values, they widen implicitly. I still need to check that nothing relies on overload resolution with the int form.

Then there is the static bitmap_ptr shared by CreateBMPFromFile, CreateBMPFromWSQByteArray and ConvertHBITMAPtoGrayScale256. When the native call throws, the catch shows a dialog but leaves the field alone, so the method returns whatever handle the previous call stored. A caller could then treat that stale handle as a new result and possibly free it twice. Setting bitmap_ptr to IntPtr.Zero at the start of each of the three catch blocks fixes this, and the comments that currently describe the stale return have to be rewritten.

The other wrapper class has the same three catch blocks and the same GetBytes calls for file names, so it needs the same fixes. That includes the comment on its bitmap_ptr field. It will call a helper of the same name, so I need to make sure one is defined or reachable there. Tests should check that the helper's output is one byte longer than the UTF-8 byte count, ends in zero, and encodes a non-ASCII path correctly. They should also check that a null argument throws ArgumentNullException, and that after one successful bitmap call a failing call returns IntPtr.Zero.